When the mouse moves from one snap target to another of the same snap type, the snap hint and cross cursor often stay at the old spot. They should follow every change of snap position, while still skipping redraws when neither the position nor the type has changed, so that hovering over one feature does not flicker.

Right now, in the snap branch guarded by m_snapType > 0 and m_trans != null, the code first checks whether m_snapdot equals prevpnt and prevtype equals m_snapType. Only later, after ResetParam, does it convert p0 from map to logical to window coordinates and store the result in m_snapdot. So the check compares the previous window point with itself, or with whatever m_snapdot held from the last call, not with the new snap point. Whenever the snap type stays the same, the method probably returns early and the hint never moves.

I'll move the MpToLp and LpToWp conversion, and the assignment to m_snapdot, ahead of the check, so the comparison uses the new point. This keeps the anti-flicker skip and fixes what it compares. I still need to look at how prevpnt is captured and whether ResetParam touches m_snapdot. If it clears m_snapdot, the new order would wipe the value before drawing. A test should snap to two different vertices of the same type and confirm the hint moves. It should also confirm that hovering on a single vertex does not redraw.